The documentation links on edit pages pass the folder type as bare numbers: 3 for track license usage, 2 for license inventory, 11 for servers, and so on. Readers can't tell which category a number means, and a wrong number goes unnoticed. The category should read by name and come from one shared definition.

In this page, the documents hyperlink builds an OpenUrl call to UC_DocumentationManageList with RelatedID set to UsageID and FoldTypeID set to the literal 3. That happens in two places: on load, and after the row is handled in the later block. Other edit pages do the same with their own literals, such as 2, 5, 11, 15, 17 and 21. Nothing connects these numbers to what they mean, so a copy-paste slip would link documents to the wrong folder without any sign.

I'll reference the shared PublicData.FoldType enum and cast it to int, because string.Format and the query string still need the same numeric value. For this file that is TrackLicenseUsage. The values have to match today's integers exactly, because stored documentation rows probably key on them. That needs a check. Both call sites here change, and so does every other page that passes a literal FoldTypeID. A test should confirm that each enum member's integer equals the literal it replaces.